The daily missions tab has nothing real to show. When the server reports a repeatable mission kind's state for the player (which mission it offers now, how many were done today, its quality), the client drops that report and only refreshes the mission track. So the daily (and clan) view never learns its mission. The client also treats an offered daily mission as already taken, so the track and the accepted list are wrong. The daily view should follow the server's state, count a mission as taken only once the player has accepted it, and stop offering the kind once the day's count is done.

Right now `rmis_res` ignores its message. It only calls `RefreshMisTrack` when `PlayerManager.Instance` exists, so `_rmis` never holds the server's `misid`, `fincnt` or `qual`. `Mission._dailyMissionData` and `_dailyRjMissionData` stay unset, and the missions screen's daily view has no `{ rmis, misid }` to open. Two readers of `_rmis` have a second problem: `GetPlayerAcceptedRmis` counts any kind whose `misid` is non-zero, and `GetAppawdRmis` matches on `misid` alone. Once the server's offered mission lands in `misid`, both would call it taken before the player accepts it. `Mission.curMisAccept` asks `GetAppawdRmis`, so the track would be wrong too.

I'll give `s2c_rmis_res` its four fields and record them in the kind's info through `GetPlayerRmisInfo`. That default info will also carry the kind's `type` from `GetRmisType`. From the same type I fill the matching daily slot on `Mission`: `NORMAL_RMISSION` goes to `_dailyMissionData` and `RJ_RMISSION` to `_dailyRjMissionData`, and only when the slot is still null, so a view already chosen isn't replaced. Then I call both `PlayerRmisChanged` and `PlayerRjRmisChanged` for the kind.

For "taken" I considered a separate flag in the info, or leaving `misid` at zero until acceptance. I'd rather keep `misid` as what the server offers, because the daily view needs it before acceptance. Both checks will also ask `GameDataManager.missionData.is_accepted_mis`, so acceptance has one source of truth. Whether `IsRmisCanAccept` turns false once the day's count is done probably depends on the stored `fincnt`, and it still needs a look.

Beyond this file, the protocol class needs the fields read and written, and the task screen needs a "tab_daily" button that calls `onOpenRmis`. The test should receive a state with `rmis` 1 and `misid` 30, then check:
- the daily data's `misid` is 30;
- `curMisAccept` is false, `IsRmisCanAccept(1)` is true, and `GetPlayerAcceptedRmis` is empty;
- after an accept of mission 30, `curMisAccept` is true and the accepted list has one entry;
- after clearing the accepted missions and receiving `misid` 0 with `fincnt` 1, the kind can no longer be accepted.

The test should reset `_dailyMissionData` at the end so that later tests start clean.